The PhotoPaint interop wrappers do not compile. `LayerRangeClass` refers to an unqualified `cdrFlipAxes`, and its `Feather` and `CreateMask` defaults use enum members that the PhotoPaintCore `pntFeatherType` and `pntMaskMode` enums do not declare. These signatures need to match the real type locations and member names. Until then the interop assembly cannot be built or used by callers.

In `LayerRangeClass`, `Flip` takes a bare `cdrFlipAxes`. The shared `cdr*` enums are being placed under `Cyrofen.Interop.VGCore`, and the sibling `LayerClass` and the other PHOTOPAINT wrappers qualify `Flip`, `SaveAs` and `ConvertToPaletted` with that namespace. So I'll fully qualify this one the same way. A `using` would be shorter, but it invites ambiguity if PhotoPaintCore still has a same-named type somewhere, and the rest of the set already uses explicit qualification.

The defaults are the other problem. `pntFeatherType_Standard`, `pntEdgeType_NoEdges` and `pntMaskMode_New` look like guessed names. The `pntFeatherType` enum declares `pntFeatherAverage` first, and `pntMaskMode` declares `pntMaskNormal` first. With implicit numbering both of those are 0. Using them keeps the default at the first value, which for the mask is replace-the-original behaviour. The other `CreateMask` wrapper uses `pntMaskNormal` too.

For edges I'll use `pntEdgeLinear`. I still need to check the `pntEdgeType` declaration to confirm that member exists and whether it is the 0 value. If it isn't 0, the default sent over COM changes.

A build of the interop project is the real test. Beyond that, I'll reflect over `Feather` and `CreateMask` and check that their default parameter values resolve to the intended enum members. I'll also check that `Flip`'s parameter type is `Cyrofen.Interop.VGCore.cdrFlipAxes`.